The top-level navigation groups (Simulator, World Editor, My Organization, Admin) describe themselves with names like Title, AnchorHref and Prefixes. These read differently from the other link-like things in the app, such as the wiki search results that now carry a shown text and an address. The groups should use clearer, consistent names for their display text, target link and the paths that mark them active. Behaviour must not change.

Today each group is built with named arguments: Key, Title, AnchorHref, Prefixes and Items. Title is the text shown in the bar. AnchorHref is where clicking the group goes, for example "/world-editor/airports". Prefixes lists the paths that highlight the group, so "/replay" and "/simulator" still light up Simulator. The names are unclear. "Anchor" now suggests a page fragment, and the new wiki search entries use that sense: they deep-link with "#" plus a heading id. "Prefixes" does not say what the prefixes are for. I am renaming the parameters to Label, Href and ActivePrefixes. Each name then says what the value is used for. The values stay exactly the same.

The NavGroup record declaration has to change with these names. So does everything that reads its properties, probably the nav menu component and any helper that checks the current path against the prefixes. Every call site here uses named arguments, so the compiler will flag anything I miss. I could keep the old names as aliases, but that only leaves two vocabularies in place, so I won't. Tests should confirm that each group still links to the same Href. They should also confirm that a path under any of its ActivePrefixes, such as "/replay", still marks the right group active.